Holding a press on the menu's steering toggle flips it on every frame, so where it lands depends on how long the finger stays down. The game-link and rate-us buttons also fire repeatedly while held. Each press should act exactly once. Separately, when menu music stops, buttons other than the music toggle, such as Play, lose their own texture.

In `MenuButtons`, the `SteeringAndButtonButton`, `GameLinkButton` and `RateUsButton` branches all check `Input.GetMouseButton(0)`. That is true on every frame the button is held, so a press lasting two frames toggles the steering texture twice and ends where it started. A held press on the link and rate buttons acts once per frame. Switching these checks to `GetMouseButtonUp(0)` makes each of them act once, on release, with `HitTest` still applied to that frame's mouse position. The music button already behaves as I want, so I leave it alone.

The music-stop `else` branch sets `ClickTexture` on whatever object runs it. I can probably guard that assignment with `MenuMusicOnOffButton` so only the toggle changes its look, while the audio `Stop` still runs. The tests should press the steering button across two frames and then release, checking for a single swap. They should also check that after the music stops, the Play button still shows its "Play" texture.